The device model declares the same dependency-source parameters, such as MID_TemperatureSensorType_1, MID_TemperatureMode_1, SU_Temperature_1 and MIDHBTR_ExternVerificationFlags_2, again and again in many of its parts. Each of these should exist as one field only. Dependency strings that name it should then resolve to that single object, and the model should build cleanly.

In this part of the model, MIDHBTR_ExternVerificationFlags_2, MID_TemperatureSensorType_1, MID_TemperatureMode_1 and SU_Temperature_1 are declared as public fields. The same names, or close relatives of them, also appear in many other parts of the same namespace. Those parts are probably partial pieces of one device model class. If so, the repeated declarations either clash or leave it unclear which object a DependencyAttribute string like "SU_Temperature_1" binds to. Some other parts keep one copy, for example MIDHBTR_ExternVerificationFlags_2 and MID_TemperatureSensorType_1, so I remove the duplicates here. I do not rename or reshape anything.

The comments warn that these fields are matched to dependency strings by name, with no compiler check. So I keep every name intact wherever its single declaration remains, and I keep the comments that explain that coupling. I still need to confirm that MID_TemperatureMode_1 and SU_Temperature_1 stay declared somewhere after all the parts are cleaned up. Otherwise the temperature dependency would silently point at nothing. The same applies to the other fields being removed alongside them. A test should use reflection to check two things: every name listed in a DependencyAttribute maps to exactly one field on the model, and no field name is declared twice.